The coroutine in the Levels class that shows the loading panel and an interstitial before a level loads is named LoadingWAit, with a stray capital A. The name looks like a typo, is awkward to search for, and stands out against the rest of the code. I'd like it spelled correctly, with every level case in the level-selection switch starting it under the corrected name. Behaviour must stay exactly the same: each case still shows the loading panel, sets LevelNumber, and loads the same scene (Sand, Snow, Forest or Desert).

Right now every branch of the level-selection switch, cases 1 through 16, does the same three things. It calls StartCoroutine(LoadingWAit()), assigns LevelNumber, and calls Application.LoadLevel with one of Sand, Snow, Forest or Desert. LoadingWAit is a private IEnumerator that turns on PanelLoading and then checks Admob.Instance().isInterstitialReady(). The comment in case 1 explains the ordering: the coroutine runs synchronously up to its first yield, so the panel and any ad appear before LoadLevel switches scenes at the end of the frame. Nothing about that flow is wrong. The only problem is the identifier's casing.

The fix is a plain rename of the method declaration to LoadingWait and of all sixteen call sites in the switch. I'm keeping the direct method call passed to StartCoroutine and not switching to the string overload, StartCoroutine("LoadingWait"). A direct call is checked by the compiler, so any call site I miss fails to build instead of silently doing nothing at runtime. That matters here because a stale name would otherwise show up only as a missing loading panel. I'm also not folding the sixteen nearly identical cases into a table or helper. That is a bigger refactor, and this task is about the name only.

There are edge cases I need to check outside these lines. C# is case-sensitive, so LoadingWait and LoadingWAit are distinct identifiers. If any other script, animation event or UI binding refers to the old name by string, for example through StartCoroutine with a string, Invoke, SendMessage, or a button's OnClick set in the Inspector, the compiler won't flag it. I still need to search the project for the string "LoadingWAit" in both scripts and serialized scene or prefab data. The method is private and is an IEnumerator, so a serialized UI binding to it is probably unlikely, but a string search is cheap. The XML doc comment above the method describes the banner handling and doesn't mention the name, so it needs no edit.

Since only code in this class changes, nothing else should need updating unless that search turns up string references. The order within each case stays as it is: the coroutine starts first, then LevelNumber is set, then LoadLevel is called. That keeps the synchronous-until-first-yield behaviour the comment relies on.

A test for this should pin down behaviour and not the name. Selecting any level should still activate PanelLoading before the scene switch, and LevelNumber should still equal the selected case. The scene should be Sand for levels 1–4, Snow for 5–8, Forest for 9–12 and Desert for 13–16. An edit-mode test that invokes the selection for a few representative levels and asserts the panel is active and LevelNumber is set would catch a missed or mistyped call site. A successful compile already rules out a dangling direct reference.